The rebuilt scenes still lack pieces the game scripts expect. On the global map the ambient audio source exists but is silent. Clicks on the map's ground, flags, missile tower and radar never register, because the update controller has no layers to raycast against. GUI styles come up as blank boxes with no background art. None of the battlefield scenes (field00_1 through field05_5) have a builder, so a battle has no root object and no ground for the mouse to hit. The map and battles should look, sound and respond to clicks as they are meant to.

Right now the scene setup registers builders only for the first scene and "game". The game builder makes the camera, an object named _globalmapambient carrying a bare AudioSource, and the _bus with every controller. It passes the camera and the audio source to c_StartController but leaves c_UpdateController's layerMaskSquare and layerMaskSquareCatapult at their defaults. So the mouse ray probably hits nothing, the source has no clip, and loading any field scene finds no builder. Make fills each null GUIStyle field with an empty style, and that is why the UI has no backgrounds.

For the map I load sound_ambient_globalmap from Global.gass into the ambient source, set it to loop and start it. I give the ground and flags one layer and the clickable tower and radar parts another (8 and 9). I name them as constants so the masks and the objects placed on those layers can't drift apart. The two masks are then 1 shifted by each layer. The eight field names share one builder. It makes a root called common_battlefield, which the battle probably looks up by name for its "newbattle" group, and a child "ground" on the ground layer. I give the ground a box collider rather than a mesh because the ray only needs a surface. The box is centred at (31, -0.5, 14) with size (120, 1, 80), so its top sits at y 0. It spans well past the tile area of x 4..58 and z -1..29, so clicks at the edges still land on it.

For styles, the plan is that a texture in the bundle with the same name as the style field becomes that style's normal background. This has to guard against Global.gass being null: Make may run before the bundle is loaded, and then styles keep their empty look. It also has to check that the loaded asset really is a Texture2D, because a field name can match a sound or prefab. It applies to any style field, including one the component already set, and that still needs a look for components that set their own backgrounds.

A test should check three things. On the map, clicks reach the ground and catapult layers and the ambient clip is playing and looping. Each field scene should contain common_battlefield with a ground collider on layer 8 whose top is at y 0. A style whose name matches a bundle texture should show that texture, while one with no match keeps an empty background.